When the player dies in Guide 4 and the stage reloads for a retry, the tutorial's temporary duel settings get saved as the player's own. After the guide finishes, the game keeps the tutorial's AI level, duel type and one-player mode. The player's original settings should be restored instead.

Right now the AI level, duel type and one-player flag are cached in instance fields by cacheConfig when the stage starts, and resetConfig writes them back when the guide ends. A death reloads the scene, so a new instance runs Start again. By then gameManager already holds the tutorial's values, and those are what the new instance caches. The player's real settings are lost, and resetConfig later restores the tutorial duel.

I'll make the cache static so it survives the reload. I'll also add an isCached guard so cacheConfig only records once per run. resetConfig will clear the guard so the next pass through the guide caches fresh values. Recording the player's settings anywhere else would mean finding a different place to keep them, and a static field is the least intrusive fix. One caveat: if the guide is abandoned without resetConfig running, the stale cache stays, and that path probably needs a look. The test should die once, retry, finish to Main, and then assert isOnePlayer is false and AiLevel is 0.